The conversion helpers in AbsenceRequestExtensions can only be called as plain static methods. Because of that, the client services have to write calls like AbsenceRequestExtensions.FromEmployeeAbsences(leaveStatuses, translator) and AbsenceRequestExtensions.MergeAbsenceTypeSetsWithRequestReasouns(sets, reasons). Those calls read poorly and go against the class's name. I want these helpers usable as extension methods on the absence collections, so callers read naturally, while conversion and merge behaviour stays exactly the same.

AbsenceRequestExtensions holds two FromEmployeeAbsences overloads and MergeAbsenceTypeSetsWithRequestReasouns. The first overload converts through the reference translator alone. The second also takes absence type sets. The merge method returns an empty list when absenceTypeSets is null. All three are declared as ordinary static methods. The class is called "Extensions", yet every caller has to name the class and pass the source collection first. The fix is small: mark the first parameter of each method with `this`. That makes FromEmployeeAbsences an extension on IEnumerable<EmployeeAbsence> and the merge an extension on IEnumerable<AbsenceTypeSet>. The bodies stay as they are.

Adding `this` keeps the old static call form valid, so nothing breaks. Even so, I will switch the service call sites to the fluent form: leaveStatuses.FromEmployeeAbsences(ReferenceTranslator), viewTimeOff.FromEmployeeAbsences(absenceTypeSets, ReferenceTranslator) and absenceTypeSets.MergeAbsenceTypeSetsWithRequestReasouns(absenceReasons). One edge case matters. An extension call on a null receiver does not throw at the call site; it passes null into the method. The team-absence lookup does not null-check leaveStatuses before converting, and the extension syntax does not change what happens there. The misspelled "Reasouns" name is left alone, because renaming it would widen the change.

Tests should check two things. The extension and static call forms should give identical results. The merge should still return an empty list when the type sets are null.